Building a SupplierBillPeriodExportSupplierBill from a data row fails when the row comes from an outer join that has no matching contact, because the report id columns are null. Such rows should load cleanly, with null report ids, so that the supplier bill period export keeps working.

The constructor already reads SUP_EmailAddress and SCO_EmailAddress through Util.CheckForNullString because those columns can be null in the joined row. The two report ids, SUP_REP_Id_SupplierBill and SCO_REP_Id_SupplierBill, are instead unboxed with a direct (Int32) cast. When the outer join finds no contact, the column holds DBNull, and the cast throws. That aborts the whole export for any supplier without a contact. I want the same treatment as the e-mail fields, so I use Util.CheckForNullInteger on both ids. I apply it to the supplier id as well for consistency and to guard it in the same way. I should confirm what CheckForNullInteger returns for DBNull. If it returns a nullable int, the two properties probably need to become Int32? so the null can be stored, and any callers that compare or pass these ids will need a look. If it returns a default such as 0, the property types can stay as they are.

A test should build a row with DBNull in both report id columns and check that construction succeeds. It should also check that a row with real integer ids still maps them exactly.